The private coroutine in CreatorPlayMenu is named corountionePlay, which is a misspelling. It should read coroutinePlay so the code is easier to read and search, and it should match similar cleanups of unclear names elsewhere in the creator and sharing code. Behaviour must not change.

CreatorPlayMenu has an IEnumerator called corountionePlay. Its summary says it saves through ui.loadSave.save() and waits for the save to finish before the Gameplay scene loads, because that scene reads the saved files. Two methods set LoadSceneHelper data and then start this coroutine with StartCoroutine: the one that adds "CanShare" and "difficulty", and play(). The name is only a typo, and it makes the method harder to find when someone searches for "coroutine".

I rename the method to coroutinePlay and update both StartCoroutine calls. Both calls invoke the method directly and pass the IEnumerator it returns, not a string, so the compiler catches any call I miss. I should still grep for the old spelling passed as a string to StartCoroutine, or wired from the inspector, since those would fail only at runtime. The method is private and not named after any Unity message, so nothing outside the class should depend on the old name. No test is needed beyond checking that the project builds and that play() still saves before loading Gameplay.